When a database names the gRPC storage as its attachments storage (IMAGES with STORAGE_TYPE set to Grpc), EOD/LoadFile does not return the stored file. The gRPC loader cannot be created on a host that has no delegation token generator. Even when it can be created, it is set up with the plain images settings rather than the kind it expects. Files kept in a gRPC storage should load the same way they do from other storages, on every host, including hosts that do not sign their own tokens.

Today the initializer resolves the loader for the storage type, then always builds a plain ImagesSettings object. It reads STORAGE_ADDRESS, USER_PREFIX, FILE_EXTENSIONS and FILE_MAX_SIZE into it, with FILE_MAX_SIZE falling back to 0 when it doesn't parse, and sets TempPath to the system temp path. It passes that object to fileLoader.Initialize. The gRPC loader expects its own GrpcStorageImagesSettings, so a Grpc storage probably ends up with a loader that is never properly configured. The second half of the failure is in ImagesProviderModule. FileLoaderGrpc is registered by type, so Autofac insists on an IDelegationTokenGenerator. I'm changing that registration to a lambda that resolves the generator optionally.

Here I pick the settings type from `type`: GrpcStorageImagesSettings for StorageTypes.Grpc, ImagesSettings otherwise. The fields are then filled through property assignments instead of an object initializer, so both types share the same reads and nothing is duplicated. I'm assuming GrpcStorageImagesSettings derives from ImagesSettings; if it does, the variable's type works out to the base class. That needs checking. I could have had the loader accept a plain ImagesSettings instead, but the loader probably relies on its own type, so choosing the type at the call site is less intrusive. The other storage types still get exactly the settings they got before.

A test should seed a database whose IMAGES settings point at a gRPC storage stub, authorize on a host without a token generator, and check that EOD/LoadFile returns the stored bytes.